The GridConstraint class keeps its row and column limits in two fields with generic names, so a reader has to trace each Row/Column property to learn which field holds which axis. The fields should say plainly which one bounds rows and which bounds columns. Behaviour must not change; the point is readability and fewer mix-ups.

GridConstraint stores two Dimension instances, dimension1 and dimension2, and both are created in the constructor. RowMinValue and RowMaxValue read and write the Min and Max of dimension1. ColumnMinValue and ColumnMaxValue do the same on dimension2. Nothing in the names ties a field to an axis. Someone editing the class could easily point a Column property at dimension1 and nothing would flag it. I want to rename the fields to rowDimension and columnDimension so that each property reads naturally against its backing field.

The fields are private, so the public surface (the four properties and the IGridConstraint contract) stays exactly as it is. No callers outside the class should need changes. I still plan to search the file for any other use of dimension1 or dimension2, such as reflection or serialization by field name, before I call the change purely internal. I don't need a new test for this. An existing or simple test should confirm that setting RowMinValue/RowMaxValue leaves ColumnMinValue/ColumnMaxValue unchanged, and the reverse, which would catch the two fields getting crossed during the rename.